The routines that build the TTUM payment files for the challan payment integration are hard to read. Their local names say little or mislead: abbrformtype, Formtype, fn1, file1, a join result called just l, and sam and amt for the amount-to-paise step. Reviewing or fixing the bank-specific file formats is slow because of this. The locals should have names that say what they hold: the list of distinct form types, the per-form-type file path, the writer, the joined TTUM rows, and the amount pieces. The files, zip and amounts produced must stay exactly as they are.

The first routine gathers the distinct FORMTYPE values from tbl into a comma-joined string. It then splits that string again and, for each form type, writes a text file beside the zip, named from fname, the form type, the date and ext. It writes the TTUM lines, closes the writer and adds the file to the zip at its root. The other generators (JK, and the ones using ToStringCBI and the later formats) each join TTUMList to tbl on branch, form type and a built MMYY key. Each then loops over the result, adding up amounts and writing lines. The CBI one turns the double total into paise by splitting its text on the point.

Nothing here misbehaves. The trouble is naming. abbrformtype is not an abbreviation; it is the comma list of form types. Formtype is a local written like a type name. fn1 and file1 hint at a second file that never exists. l reads like the digit one. sam and amt hide the fact that amt ends up as the total in paise with no point. Anyone changing a bank format has to work out each of these again.

I'll rename and nothing more. The comma list becomes formTypes and the loop item becomes formType. fn1 becomes formTypeFilePath and file1 becomes writer. Each join result l becomes ttumList. sam becomes amountParts and amt becomes paise. I'm not going to rework the logic at the same time, for example swapping the comma string for a set or wrapping the writer in a using block. Folding behaviour changes into a rename makes the review much harder, and these generators feed bank files where a single changed character matters. The same clean-up is worth doing on the sibling pages that share this class name. There, the zip local x becomes zip, the UBI counters get names that say which bucket they count, and bonusCnt becomes bulkDedCount. The file I'm editing now gets only the local renames listed above.

Each new name has to be checked for collisions in its scope. ttumList differs from the parameter TTUMList only by case. C# treats them as two names, but I'll make sure no call site confuses them. In the first routine, writer and formTypeFilePath sit inside the using block that already declares zip, and ttumformtype stays as the loop variable, so nothing shadows anything. paise must not clash with another local in the CBI routine. Every use of each renamed local must change, including the WriteLine, Close, Dispose and AddFile calls and the PadLeft on the amount. A missed use fails the build rather than the output, which is reassuring. Comments that name the old locals need updating too.

Callers, the TTUM class and its ToStringTMB and ToStringCBI methods are untouched. The file-name pattern, the zip path and the join keys stay character for character the same, because only identifiers change.

A test should show the output is identical. It should use a fixed tbl and TTUMList with two form types and months on both sides of the 1-to-3 boundary for a FinYear such as "2023". It should then check that the zip holds one file per form type at its root, named as before, with the same lines. For the CBI path, it should pin the paise text: totals of 1234.5, 1234 and 1234.56 give "123450", "123400" and "123456", each left-padded with zeros to 16 characters.